Several ALTER statement options that take the form NAME = value fail to parse even when written correctly. Affected are the symmetric key options (KEY_SOURCE, ALGORITHM, IDENTITY_VALUE, PROVIDER_KEY_NAME, CREATION_DISPOSITION), the system-versioning options (DATA_CONSISTENCY_CHECK, HISTORY_RETENTION_PERIOD, HISTORY_TABLE), FILLFACTOR, and another single-keyword option in the same parser. Each of these should accept the ordinary "=" sign exactly as users type it. Similar option parsers elsewhere in the codebase are being aligned on the same equals-sign handling. Users should not have to care which part of the parser reads their option.

In this part of AlterStatementParser3, each of these option readers skips the keyword with Advance and then calls TryConsumeToken(TokenId.Assign). If that call fails, the reader returns false. This applies to the KEY_SOURCE, ALGORITHM, IDENTITY_VALUE, PROVIDER_KEY_NAME and CREATION_DISPOSITION cases of the symmetric key option switch. It also applies to DATA_CONSISTENCY_CHECK, HISTORY_RETENTION_PERIOD and HISTORY_TABLE in the versioning switch, to the reader that builds an ItemListNode7, and to the FILLFACTOR branch. So the whole option depends on that one token kind matching what arrives after the keyword.

Across the parser, the same "=" is spelled three or four ways: Assign here, Eq1 in the distribution reader, and EqualsOperator in the password, encryptor and event-session options. The new table-hint reader uses Equality for INDEX = value. The scanner almost certainly produces only one kind for a plain "=". Every check that names a different kind would reject valid input, and this is probably why these options fail today. The other readers are being moved to Equality at the same time, so the consistent fix is to make every "=" check in this file consume TokenId.Equality as well.

I considered accepting either Assign or Equality at each site. That would keep alive a token kind that the rest of the parser is dropping, and it would hide the mismatch instead of removing it. A single spelling also keeps the doc comments honest, as the distribution reader's summary is being updated to say Equality. Matching the token the scanner actually emits is both the smallest change and the clearest one.

The edge cases stay as they are. A missing "=" still returns false right after the keyword, with the node already created and, for the symmetric key options other than CREATION_DISPOSITION, its option type already set. CREATION_DISPOSITION still does not set a key option type before the "=" check, as the comment there describes. Only the token that is accepted changes. Parsing of the value after "=" is untouched: algorithm names, identifiers, literals and the FILLFACTOR number all follow the same path as before. I still need to search the project for any other remaining uses of Assign, Eq1 or EqualsOperator used as "=" in option parsing. I also need to check whether those enum members are still used anywhere, such as for compound assignment operators, before deciding whether they can go.

Tests should parse each affected option with "=" and check that the node records the right option type and value. That covers ALTER SYMMETRIC KEY with KEY_SOURCE, ALGORITHM, IDENTITY_VALUE, PROVIDER_KEY_NAME and CREATION_DISPOSITION. It also covers SYSTEM_VERSIONING with HISTORY_TABLE, DATA_CONSISTENCY_CHECK and HISTORY_RETENTION_PERIOD, plus an index option with FILLFACTOR = n. Each option should also have a negative case where the "=" is left out, to show the reader still rejects it.